The multi-selection chip group code has naming problems that make it harder to read and maintain. A local list is misspelled as "indeciesToRemove". In InsertNewSelectedChip, the parameter and a local variable use PascalCase (SelectedChip, SelectedItem), which looks like property names. That is confusing in a class family where SelectedItem is also a real public property on the choice chip group. The wanted outcome is code that follows the usual C# conventions: correct spelling, and camelCase for parameters and locals. Behaviour must stay exactly the same.

The code that prunes selected chips collects, from the last index down, the positions of entries in selectedChips whose chip is no longer in Chips. It stores them in a misspelled list named indeciesToRemove. It then removes each one from both selectedChips and selectedItems, and returns true if anything changed or was removed. InsertNewSelectedChip takes a parameter called SelectedChip and declares a local SelectedItem from its BindingContext. It walks Chips to find the last already-selected item that comes before the new chip, then inserts at the position after it. In C# that casing reads like a member access. That is misleading here, because the choice chip group exposes a real SelectedItem property.

The fix is a pure rename: indicesToRemove, selectedChip and selectedItem. I keep this to local names and the parameter rather than touching logic. The comment already notes that lastIndex is always below Count, so the else branch is effectively dead. Removing it would be a behavioural cleanup, though, and it belongs in a separate, reviewable step. Renaming a parameter of an override is safe for callers using positional arguments. A caller using named arguments would break, so a quick search for "SelectedChip:" is worthwhile, and the base declaration's parameter name should probably match to avoid analyzer warnings. The same naming sweep also covers dropping the unneeded `new` on ChoiceChipGroup.SelectedItem and renaming ComboBoxEdit's one-letter property factory helper.

No behaviour changes, so the existing tests should simply pass. Still, a test is worth pinning if one is missing. Take chips A, B and C with A and C selected. Selecting B should give A, B, C in selectedItems and selectedChips. Removing a selected chip from the group should drop it from both lists and report a change.